When adding or editing a contact, failures to read or write the contact file are silently ignored. After a failed add, the grid still refreshes as if the new entry had been saved. After a failed edit read, the edit form opens with empty or stale data, and a failed save is hidden the same way. Users should see an error message when this happens, and the list should only refresh after a successful write.

Right now PushAdd_Click wraps its file write in a bare catch {} and then calls ShowList(n) no matter what. The comment there even says the grid refreshes whether or not the write succeeded, because errors are swallowed. PushEdit_Click has the same pattern in two places. The first is the d.MarkupIn(TextFile.Read(f_path), "Packet") read before the FormContact dialog opens. The second is the save after the dialog, which is followed by ShowList(f_path). So an unreadable file leads the user into editing a contact that didn't load, and a failed save is indistinguishable from success.

I want each of these catches to take the exception and report ex.Message through MyMessageBox.Show. It should use the ErrHeading string from TableMess.Table, an OK button with the exclamation icon, GrowRate, and the language document element, so the dialog matches the app's localized styling. Then it returns immediately. Returning from the read failure keeps the edit dialog from opening. Returning from the write failures skips the ShowList refresh, so the grid never shows a path that wasn't written. I prefer this to just logging, because the user acts on the grid state and needs to know the action failed. The stale comment should become one saying the refresh happens only after a successful write. A test should force a read or write exception and check three things: the message appears, the FormContact is not shown after a read failure, and ShowList is not called after a write failure.